The large-icon tile renderer is a near-complete copy of the business-card renderer. It has its own brushes, rounded-rectangle helper, buffering, header colouring for the user's own extension, and font and text layout. The two differ only in where the status image goes and where the name sits. Every fix or style tweak has to be made twice, and the copies are already drifting apart. I want one shared drawing path for tiles. The large-icon view should still show a 32 px status image centred on top, with the number and the name below it. The business card should look exactly as it does now.

Right now ItemRenderLargeIcon derives straight from AbstractRenderer and repeats almost everything BusinessCardRenderer does. Its RenderItem bails out unless the list is an ObjectListView in Tile view. It allocates a buffered graphics and clears it. DrawLargeIcon then fills a rounded rectangle and reads the number and name from the DataRowView by position. It draws the number with Tahoma 9 over a rounded header, using the selection colour when the number matches the user's extension from ConfigSettings.tableExtension, and draws the name with Tahoma 7. The renderer carries its own brushes and its own GetRoundedRect. Only two things are its own: the image is scaled to 32 px high and centred at the top of the tile with the text starting below it, and the name stays in the same column as the header.

The duplication is the real problem. The extension lookup, the header colour rule, the fonts and the brushes all live in two places. A change to the card's look would silently miss the large icons, or the other way round. So I turn the business card's drawing into a template with two hooks.

In BusinessCardRenderer, DrawBusinessCard becomes a protected DrawTile that keeps the background, the data read, the header and the name drawing. The card's current image code moves into a protected virtual DrawImage. It draws the image 20 px wide on the left and returns the text area beside it. A second virtual hook, NameArea, returns where the name goes; for the card that should reproduce its current placement back at the left edge. I also measure the name against the width of the area the hook returns, not the full item width, so measurement and drawing agree. ItemRenderLargeIcon then derives from BusinessCardRenderer. It overrides DrawImage with its 32 px centred placement, returning the area below the image shifted down by the image height plus 2. It overrides NameArea to return the text area unchanged, keeping the name under the header. Its fields, RenderItem, DrawLargeIcon and GetRoundedRect all go, along with the usings they needed. I prefer hooks over a flag or a shared static helper. The only differences are geometry, and each subclass can own its geometry without the base knowing about it.

Several things need a look. DrawLargeIcon and DrawBusinessCard were both public, so I have to search for callers. Anything calling them directly has to go through RenderItem now, since DrawTile is protected and takes no OLVListItem. I also want to confirm the base RenderItem does the same Tile-view check that the large-icon version did; that check is probably there, but I will verify it. The large icon also used its own brush instances, which the base should already define the same way, but I will check the colours match.

On edge cases: when frmMain.tablePeerStatus has no image for a number, the large-icon override still reserves 32 px and puts the text below, as before. The card keeps its 20 px slot. The header colouring for the user's own extension now follows a single rule for both views.

For tests, I render a tile in each view with a known image and a known number/name. In the large-icon view, the image should be 32 px high and horizontally centred. The header should start 34 px below the content top, and the name should sit under it in the same column. The business card should render exactly as before, with the image on the left, the header beside it, and the name on the left edge below. In both views, a row whose number is the user's extension should get the selection-coloured header, and a row with no status image should still lay out its text.